The HTTP message source's GetSourceMsgs names its locals confusingly. The returned list is called qSourceInfo, and the raw response lines sit in SourceMsgs, which is capitalised and reads as if it were the result. The names should say what each list holds, matching the FTP source's helper, with no change in behaviour.

GetSourceMsgs creates qSourceInfo up front. It then reads the HTTP response line by line into a second list, SourceMsgs, joins those lines with Environment.NewLine, and adds the joined string as the single entry of qSourceInfo, which it returns. The comment notes there is always exactly one message, even for an empty body. The trouble is naming only. The list called SourceMsgs is actually the raw lines, while the real source messages live in qSourceInfo. Its casing also looks like a property rather than a local. I am renaming the return list to sourceMsgs, after the method, and the line buffer to responseLines. The FTP source's PerformFTPAction gets the same responseLines name at the same time, so both sources read alike.

I am keeping the two lists rather than collapsing them into a single expression, so the read loop stays parallel to the FTP code. Behaviour must not move. The join, the one-element result for an empty body and the uncaught WebException from GetResponse all stay as they are. Any existing test on GetSourceMsgs is probably enough, but it should pin the single joined message and the empty-body case.